When a boundary point is entered in polar form, the dialog only refuses input where both the distance and the angle are zero. A distance that is tiny but nonzero, or zero with a nonzero angle, is accepted, and that yields unusable boundaries. Polar distances below 50 mm should be rejected with a clear message, in both places where polar input is handled. Separately, renumbering the remaining list entries after a selection should reliably skip the selected item.

Today the two polar-input paths only guard against dPolarDistance == 0 && dAngle == 0, showing "极坐标输入错误，请重新输入！" and returning. Anything else passes through to the MainFrmPE.iFieldSelected branches, including distances that are far too short to form a sensible boundary. I'm adding a second check right after the existing one in both handlers: if dPolarDistance < 50, show "边界距离必须大于50MM！" and return before any field is touched. I keep the original zero/zero check so its specific message still appears for that case. Note the comparison is strict, so exactly 50 is allowed, which matches "必须大于" only loosely. A test should confirm that 49.9 is rejected, 50 is accepted, and 0/0 still shows the first message. Negative distances are rejected by the new check as well, and that probably is wanted.

In the renumbering loop I'm dropping the precomputed index from listView1.Items.IndexOf and comparing each item directly against listView1.SelectedItems[0]. That way the skip is tied to the selected item itself rather than to an index captured earlier.